When the player picks a sit position, the Kano character slides to the seat too fast or too slow. The timing seems to depend on where the sit-position marker is rather than where Kano starts. There is also sometimes leftover "sitting on lap" state from an earlier choice. Movement speed should be consistent and the state should reset on each new pick.

In the tween that moves mKano to the chosen seat, the start position is mKano.transform.localPosition. The end is (x, -35, 0). But Duration is worked out as d times the horizontal distance from this object's own transform.localPosition.x to x, divided by 90. This object is the sit-position marker, not Kano. Its x is what picks the seat, so it tends to lie near x anyway. That makes the duration roughly track the marker's offset from the seat instead of how far Kano actually travels. The result is a jump or a crawl. I'll base the distance on mKano's x, so the tween covers the real path at a steady rate. The same start position is already used for StartPosition.

In the click handler, mIsSitOnLap is never cleared before the left/right/middle branches run. If a branch that doesn't set it runs, the flag keeps its value from an earlier choice. I'll reset it to false right after x is declared, before the position branches. Any branch that needs it true still sets it afterward. A check should confirm that after a lap sit and then a non-lap pick, the flag is false. It should also confirm that Duration scales with Kano's displacement.